The CONTROL ID entry under GERENCIAR BIOMETRIAS in the client menu does nothing useful. Its presenter only binds the view, so the operator cannot see a client's ControlID biometric users. The operator also cannot push the chosen users, with their templates, to the client's ControlID terminals. The operator needs a screen that lists these users, sends the selected ones and their templates to every ControlID terminal of the client, and reports per terminal how many users and templates were sent.

The console's device settings screens, frmConfigTerminalControlID and frmConfigFacialControlID, already share the abstract frmConfigEquipamento. It gives them a row of actions, and each action answers with a line in a result list. An action that fails writes its error there. That fits the biometrics screen, which has one action (send the selected users) and one line of outcome, so I build the new frmGerenciarBiometriasControlId on frmConfigEquipamento instead of writing a separate form. It also needs a multi-select grid docked over the rest of the form. The presenter GerenciarBiometriasControlIdNegocios gains methods to return the client's biometrics, their templates, and the client's terminals whose Modelo contains "CONTROL ID". Each method logs failures and rethrows them.

The base class summary lists the screens that share it. Since it now also serves a screen that acts on several devices, I update the summary to name frmGerenciarBiometriasControlId and to say "devices". Edge cases to handle: no rows selected, and a client with no ControlID terminal. Each returns a plain message instead of an empty result. A test should select one row, click btnEnviarBiometrias against a fake HTTP device, and check two things: the exact result line, and that a user request and two template requests reach the device.